The position-type enum has been renamed as part of a wider cleanup of enum member names: reservation document types, numeration kinds, advance-invoice amounts and date kinds. The member for an element belonging to a set now has a new name. This service still refers to the old member when it handles positions pasted from the clipboard, so it no longer builds against the updated enum. Update it so that pasted set elements are recognised exactly as before. An element should still find its parent set header, keep its no-edit flag and be placed under that header.

In this service, the enum member for a set element appears in three places. The first is IsPastedFromClipboardElementOfSetHaveParentOnDocument. For a ForeignOrderDocument, that method looks for set headers matched on the parent description when ProductId is 0, or otherwise on ParentProductId. On other documents it looks for any set header whose product id equals the element's ParentProductId. The second is where a pasted element with SetElementStatus.SetIsElement copies NoEditOfSet onto the created set element. The third is the non-purchase branch that places a pasted element under an existing parent. Each check compares productItem.PositionType against the set-element member, and that member is now called ElementOfSet.

This is a mechanical rename, so every comparison moves to PositionType.ElementOfSet and nothing else changes. The conditions, the ParentProductId null checks and the ForeignOrderDocument special case all stay as they are. I could cast to int or compare against a literal value to avoid depending on the name. I don't want that: it hides intent and would break silently if the numbering ever moves. Referring to the member by name keeps the compiler as the guard. One thing to check is that the rename did not also change the underlying numeric value. Clipboard DTOs may carry PositionType in serialized form, and a shifted value would make old clipboard contents misclassify. That probably needs a look at the enum definition and at wherever the clipboard payload is written.

Other services are being updated the same way for renamed ReservableDocumentType, DocumentNumerationKind, AdvanceInvoicePaymentAmount and date-type members. I should also search the whole solution for any remaining reference to the old set-element name. A test should paste a set element with a ParentProductId onto a foreign order and onto a sale document that holds the matching set header, and assert that the parent is found. A second case should cover a foreign order where the header has ProductId 0 and only the description matches. A third should check that NoEditOfSet is carried over for an element marked no-edit.